The BricsCAD SMDOS_* tests (B4–B8) keep their own copy of the test machinery: their own temp-folder layout, their own dialog-answering timer, and their own button and file-name helpers. The AutoCAD side has a parallel set. The two suites should exercise both plugins on the same folders and answer dialogs the same way. Then the hosts are compared like for like, and the scaffolding is kept in one place.

In the AutoCAD test class, Folder builds a temp folder with a.txt, b.dwg, c.txt and sub1/subA, sub2, dated in whole seconds. Click presses a button found anywhere in a form's control tree through All, and FileName finds the editable "File name:" combo of Mono's dialog. All three are private. The BricsCAD class builds a different folder (a.txt, b.txt, c.dwg, s1/deep, s2) and looks only at a form's direct Controls. That is why the suites drift apart. I will widen Folder, Click and FileName to internal, as All already is. The BricsCAD class can then pull them in with a static using instead of copying them again. Moving them to a new shared helper class would also work, but it means more churn than just exposing what already exists. Buttons and Run stay private: each class keeps its own Run for its host and plugin.

The catch is that the BricsCAD expectations were written for the other layout. They reference b.txt, s1, s1/deep and similar names. Every assertion in B4–B8 therefore has to be rewritten for a.txt, b.dwg, c.txt and sub1/subA, sub2. The old per-class dialog timer goes away, so the dialog answering in those tests has to be reworked too.